When no resource manager is present, GetSystemPowerMode falls back to ULTRA_LOWPOWER or ULTRA_HIGHPOWER. The system model's defaults are the voltage-based modes instead. The fallback should match them: the 0.9V buck for ULP-only parts, the 1.1V LDO otherwise. Then clock checks without a manager behave as they do with one.

GetSystemPowerMode starts from a default picked by IsUltraLowPowerOnlyPart: ULTRA_LOWPOWER for ULP-only parts, ULTRA_HIGHPOWER otherwise. It then lets CYDEV_POWER_MODE from CyMxS40SystemModel override that default when DWRMgr is non-null. The CyPowerMode values now used for the system model's defaults are SIMO_BUCK_0_9V and LDO_LINEAR_REG_1_1V. Because of that, the no-manager path hands back a mode that differs in kind from what a managed design normally yields. Any caller that switches on the specific enum values could go down a different branch.

The smallest fix is to change only the fallback values: SIMO_BUCK_0_9V for ULP-only parts, LDO_LINEAR_REG_1_1V otherwise. The override branch stays as it is, and I update the doc comment to match. I'd rather not map old values to new ones after the fact; that would hide the mismatch. Callers that still compare against ULTRA_LOWPOWER or ULTRA_HIGHPOWER need a look. A test should cover both part types with DWRMgr null and pin each fallback. It should also confirm that the model's setting still wins when a manager exists.